When a screen-fitting object is set to fit vertically, its height comes out wrong. The screen height is converted to world units as if it were a horizontal measurement. Fitting vertically should produce a height, or a scale, that matches the visible screen height in world space. Otherwise sprites end up mis-sized on screens where the two axes convert differently.

ObjectFitToScreen has two paths. One sets a sprite size through spr.setSize, and the other scales transform.localScale against Camera2D.targetHeight. In both, the fitY branch passes Screen.height through TouchObject.screenToWorldX. That applies the horizontal screen-to-world conversion to a vertical pixel count. The result only happens to be correct when both axes share the same factor and offset. When they don't, the fitted height drifts, and with proportional set the mistake also spreads into size.x or rateX. The fix is to call TouchObject.screenToWorldY in both fitY branches. The fitX branches stay as they are.

I should confirm that screenToWorldY exists with the same signature and returns a height-like value. If it converts a point and subtracts a camera offset, it might not mean a length. That would also apply to how screenToWorldX is used for Screen.width, so its body is worth a look. Other callers in the project may have the same X-for-Y mistake and should be searched. A test should use a non-square screen and assert that the fitY size and rateY track the world height, including the case where proportional is on.